Many screen tests repeat the same setup to reach the tile-placement or ghost-placement screen: choose roles, pick colours, place all 36 tiles and validate. The copies have drifted. Two-player tests pick colours as green, red, blue, grey, while the four-player ones pick green, blue, red, grey. Reading a test therefore means working out again which ghost belongs to whom. I want one shared way to reach those screens, with the same colour order at every player count. Tests should stay short and their expectations should be easy to follow.

Today each test in EcransTests that needs the tile board or the ghost board builds it by hand. It calls ChoisirRoles, then ChoisirCouleurs on Programme.Forms.ChoixCouleur. For "CFCF" it calls ChoisirCouleurs again on ChoixCouleurFantome. Then it calls PlacerTuiles(36) and clicks cmdValider on PlateauPlacementTuile. The Ecran module's PartieADeux does the same for two players. The two-player copies pass SeaGreen, Firebrick, CornflowerBlue, DarkGray. The four-player copies pass SeaGreen, CornflowerBlue, Firebrick, DarkGray, to both forms. Nothing in the tests explains why the order differs, and it changes which ghosts each fantôme player owns.

I'll add two helpers to Ecran. The first goes from the menu to the tile board. It chooses the roles and picks the player colours. When the roles string is longer than two characters, it also picks the ghost colours. The second calls the first, places all 36 tiles and validates, which leaves the ghost board open. PartieADeux becomes the second helper followed by PlacerFantomes. Its documented layout (chasseur green and red, fantôme blue and grey) matches the green, red, blue, grey order already used for two players.

I could keep the colours as a parameter so each test states its own order. But that keeps the drift possible, and no test here needs a different order. A single fixed order, written once in the helper's summary, is easier to read. The condition on roles.Length also covers three players, since ChoixCouleur is visible in the "FCF" test and ghost colours are then probably asked for too. I am inferring that for three players from the "FCF" test, which only checks ChoixCouleur, so a three-player test should confirm it before relying on it.

Unifying the order has a consequence for the four-player tests. With green, red, blue, grey in "CFCF", joueur2's ghosts become V and R, and joueur4's become B and G. Before, joueur2 had V and B and joueur4 had R and G. PlacementFantomes_QuatreJoueurs_ChacunSesFantomesATourDeRole drags a ghost that is not joueur2's onto PictureBox8 while it is joueur2's turn, and expects DragDropEffects.None. That ghost must now be picFantomeBleu instead of picFantomeRouge, or the test would be dragging joueur2's own ghost. In QuatreJoueurs_FantomeSorti_SonTourPasse_Victoire45_RolesNeufsEnsuite the comment has to read V and R for joueur2 in 00 and 01, and B and G for joueur4 in 02 and 03. I still need to go through that test's later clicks and assertions. Anything that depends on which colour sits where, or whose ghost leaves, has to stay true after the swap.

While I'm in the file, the "FCF" test asserts Programme.Forms.ChoixCouleur.Visible even though it reaches every other form through f. I'll use f.ChoixCouleur for consistency. The remaining single-step tests switch to whichever helper matches the screen they start from. PlacementTuiles_ChacunSaCouleurPuisValider and ValiderAvantToutesLesTuiles_Erreur use the tile helper. PlacementFantomes_SurUnePieceDeLeurCouleur uses the ghost helper.

As for testing, the suite itself pins this down. The two-player tests should behave exactly as before, because their colours don't change. The four-player tests must still show that only the current player's ghosts can be dropped, that joueur2 places first, and that PlateauTuilesDetruites appears after PlacerFantomes. With the new colour assignment, a ghost belonging to the other player must still be refused.